When I select a wing row in the aperture wing editor, just displaying that row's "same wing width" flag has side effects. It writes the flag back to the first row and resets the door width. Loading a row for display should leave the data unchanged.

When a row is loaded, the code casts the object to ApertureWingRow and assigns wingRow.mUseSameWingWidth to chbAutoWingWidth.Checked. Setting Checked programmatically fires CheckedChanged whenever the value differs. So chbAutoWingWidth_CheckedChanged runs during what is only a display refresh. From the symptom, that handler probably pushes the flag onto the first row and recalculates or resets the door width. I still need to confirm that in the handler itself. The result is that simply selecting a row mutates data.

The smallest fix is to unsubscribe chbAutoWingWidth_CheckedChanged just before assigning Checked and resubscribe right after, with a comment explaining why. A suppress-flag field checked inside the handler would also work, but it adds state for a single assignment. Changing the handler's logic would risk breaking real user clicks. I leave dbWingWidth.Enabled where it is, since it is already set directly from the row's value. I should check whether other places set chbAutoWingWidth.Checked in code and have the same problem.

A test should load rows whose flags differ from the checkbox's current state. It should assert that the first row's flag and the door width are unchanged, and that a real user toggle afterwards still triggers the handler.